Several native placeholder structs and one namespace in the interop declarations carry meaningless one- or two-letter names: ak, av, d, v, al, o, and b. Anyone reading the burner callback code or the vector helpers cannot tell what these types are for. They should get names that describe their role, such as a burner handle, a track vector, an iterator, or the CRT startup details. The code should build and behave exactly as before.

Right now the file declares empty, fixed-size NativeCppClass structs. At global scope there are ak and av, each Size=4. Inside namespace std there are d, v and al at Size=12, plus o at Size=4. Namespace b holds the Progress enum. From how they are used, ak is the first word of the callback block, the one that holds the GCHandle to the managed burner. d is the 4-byte-element vector that TidyVector frees. v is the vector of 40-byte track records. o is the single-word iterator that VectorBegin and VectorEnd fill in. b holds the Progress type used by the fields for startup stages such as VtablesProgress and NativeProgress. For av and al, the usage is less clear from here. Given their sizes, av is probably a string handle and al an int vector, but I should check their uses before committing to those names.

This is a rename only. The StructLayout sizes and attributes stay the same, so interop layout is unaffected. I am renaming each type in place rather than adding aliases or wrappers, so no stale names are left behind. Every reference has to move with it. That means the using directive and the Progress fields in Module1, the pointer casts passed to GetBurner, GetSender, InitBurnerHandle and FreeBurnerHandle, and the vector helper signatures. The real check is that the whole project still compiles with no leftover references to the old names.